The home-screen end-to-end tests leave real gaps. The daily check-in test checks that a 100-coin reward is produced but never checks that the player's coin balance actually goes up by that much. The preference bundle test opens its dialog by firing the action directly instead of tapping the home screen button, so the button wiring is never exercised. The gift code dialog and the Christmas button have no coverage at all. I want tests that drive these flows as a player would and check the visible outcome, so that regressions in them get caught.

Today the check-in test taps the first cell's check-in button and asserts that exactly one chest reward comes back, with group SC and an AmountMin of 100. It never looks at the stored balance, so the reward could be produced and never credited without the test noticing. I will add a small static property that reads the integer Amount of the single state entity named "Coins". I read it before the tap and assert afterwards that it has grown by exactly 100. Reading through the same entity the game uses keeps the check honest, and I don't have to infer the balance from the reward data.

The preference test calls MidenoDialogStateManage.Instance.FireAction(ActionEnum.TTCR_OpenPreference) directly. That skips the home-screen button entirely. I will keep the HomeScreen returned by StartAtHome and use the existing Tap helper on "PreferenceButton", which calls OnPointerClick on that child's MidenoGameActionButton. The rest of that test stays as it is: the "XX" price, the explanation popup and the unset PlayerPrefs key.

For the gift code I will find the giftCodeClickButton under the home screen and call its OnClick, then wait for GiftCodeDlgController. I will assert that it is parented to MidenoCanvas/DialogPanel and that its GiftCodeText starts out empty. Then I tap "ButtonExchange" with the code still empty. In the test environment the server is presumably unreachable, so over two seconds no gifts should arrive, and the current dialog state should still be GiftCodeDlgState. That state check pins down that the failure keeps the dialog open rather than closing it or moving to another state. It is worth confirming that RunCollectingGifts returns an empty collection, not a timeout failure, when nothing comes.

For the Christmas button, the claim I want to pin down is that without events data from the server the button removes itself from the home screen. After starting at home and running half a second, I check three things. The first is that its start ran, shown by JKSaveUserPrefs "LastDayDate" equalling DateTime.Now.Day. The second is that GameObject.Find("ChristmasBtn") is null. The third is that MidenoUIGlobal.ChristmasData is false. The date check guards against the button passing only because it never initialised. A run that crosses midnight could flake on the day comparison, but that is unlikely within half a second.

Nothing outside this test file should need to change. I still need to confirm that DateTime is in scope through a using directive, and that GiftCodeText, MidenoDialogStateManage._CurrentState and MidenoUIGlobal.ChristmasData can be reached from the tests.